GetFilePath turns a report URL back into a disk path, but on a case-sensitive system it fails. The path it returns is forced to upper case and joined with backslashes, so it points at files that don't exist. It should give a path the current OS can open.

Today GetFilePath lower-cases the incoming URL and strips the lower-cased CONFIG_SITE_PATH from it. It then turns forward slashes into backslashes, prefixes the document root held in fullPath, and upper-cases the whole result. On Windows the case and separator choices don't matter. On a case-sensitive file system the upper-casing alone ruins the path, and a hard-coded backslash is just an ordinary filename character there. I'll replace "/" with IO.Path.DirectorySeparatorChar and drop the ToUpper call, so the same code works on either platform.

The earlier ToLower on the URL stays, so the part after the root still comes out lower-case. Files stored with mixed-case names would still miss, and I'll probably need to look at that. How fullPath is initialised isn't changed here, so its casing and trailing separator need a check before I rely on the concatenation. A test should take a URL under the site path and expect the root plus a lower-case relative path with native separators and no upper-casing. The doc comment needs updating to match.